In the cost payment window, pressing the add button on the account-transfers lookup does nothing. The account transfer dialog never opens, so a payment cannot be funded by a transfer made on the spot. That button should open the dialog, and the lookup should then offer the new transfer for selection.

Today the `slueAccTransfers_ButtonClick` handler opens `optAccountTransfer` only when the pressed button's kind is `ButtonPredefines.Plus`. Pressing the field's first button does nothing, so that button is probably not of Plus kind. I still need to confirm its kind in the designer; I expect Ellipsis. The sibling handler on `optHazinehAdd` is also being switched to match Ellipsis, so matching Ellipsis here keeps both forms consistent. That is why I change the comparison rather than the button, and I keep matching on kind rather than on button index.

The rest of the handler stays as it is: the dialog, then the wait form. The cheque lookup's kind check is being realigned separately. Other buttons on the lookup, such as a dropdown arrow, must still not open the dialog. The payment test should press button 0 on `slueAccTransfers` and pick the first row. It should then assert that the saved payment links to a transfer whose source account is the fund and to cheque number 120.